On the Dutch bid auction list, a buyer's bid on a lot is sometimes rejected or accepted for the wrong reason. The checks for "same as the current best bid" and "below the opening price" compare against whichever lot happens to come first in the best-bid data, not the lot the buyer clicked. Bids should be validated against the selected lot's own figures. Also, when a bid fails with an error, such as a non-numeric amount, the page shows nothing, and the buyer should get a clear message instead.

In the grid's row command handler, once `dtBestbid` has rows, I read the row's `TextBox1` and compare its value against `dtBestbid.Rows[0]["bidamount1"]`. If they are equal, I clear the box and alert. Otherwise I take the opening amount from `openingprice`, or from `fixopening` when `openingprice` is zero, and check `ValidAmt >= OpenAmt`. All of that reads row zero. When `dtBestbid` holds several lots, the buyer's bid is judged against another lot's best bid and opening price. The catch block is empty, so a bad amount just fails silently.

I'll look up the lot that matches the clicked row. Its id is `gvRegisterAuction.DataKeys[index]`. I'll loop over `dtBestbid.Rows` and pick the row whose `AuctionId`, trimmed, equals that key, also trimmed. If nothing matches, I fall back to row zero, so the single-lot case behaves as it does now. With a plain loop, a duplicate id ends up on the last match, which should be harmless. I could filter the data at the source instead, but I'm not sure what else depends on that query, so matching here keeps the change local. It still needs a look whether `AuctionId` really is the column in `dtBestbid` and whether its format matches the grid's data key.

In the catch, I'll register a startup alert telling the buyer the bid could not be submitted and to check the amount. Tests should cover a table with two lots that have different opening prices and best bids. Each lot's bid should be validated against its own row. A non-numeric amount should produce the alert instead of a silent failure.